The receivables screen no longer builds, because the adjustment-type enum it uses has been reorganized. Its members now carry a prefix, such as E_DEDUCAO_ACRESCIMO_DEDUCAO in place of DEDUCAO, and the short names ACRESCIMO, DEDUCAO, JUROS and MULTA are gone. The four actions that open the discount/surcharge selection dialog still use the old short names. They need to use the current members so the project compiles again. Each action must still open the dialog with the same kind of adjustment as before: deduction, surcharge, interest and fine.

The screen has four handlers that all work the same way. If the record is in edit mode, a handler shows a warning and stops. Otherwise it creates a SelecaoAcrescimoDesconto with the context, the owning window, the current cash_conta_receber from View.CurrentItem and a TipoAcrescimoDeducao value. It then subscribes to SelecaoSucesso so that AtualizaTotais runs afterward. The four handlers pass DEDUCAO, ACRESCIMO (through a local named tipo), JUROS and MULTA. The enum has been changed elsewhere so that its members now start with E_DEDUCAO_ACRESCIMO_. The old names no longer resolve, and this file will not compile.

The fix is to replace each old member with its prefixed counterpart and change nothing else. Each handler keeps the same meaning, and the edit-mode guard, the dialog construction and the totals refresh all stay as they are. I could add alias members with the old names to the enum, but that would keep two spellings alive and work against the rename. I prefer to update the call sites. I still need to check that the new members keep the same underlying numeric values as the old ones. If these values are stored or mapped to database codes, a shift in order would silently change which adjustment gets saved. SelecaoAcrescimoDesconto probably switches on the type as well, so it has to use the new names too, and the same likely applies to any other screen that references the enum, such as the payables side.

To verify, I will build the project to confirm no old member names remain. Then a test or manual check should open each of the four actions and confirm the dialog receives the intended type. It should also confirm that a saved adjustment still persists with the same stored code as before the rename, and that the totals refresh after a successful selection.